The password management server has two robustness gaps. It can fail to start when the kept password store has a user whose password is null. A CreateUser request naming no database silently does nothing instead of reporting a failure. Both cases should answer cleanly: a null password comes back from GetPassword as "True\tnull", and a missing database answers "False\t…" like other bad requests.

When MessageProcessor starts, it loads the store from PasswordFilePath. The converter that reads JSON into a SecureString casts reader.Value to string and calls ToSecureString on it. A null entry under "MariaDb" for a user would probably throw there and stop startup. Disposing the values calls Dispose on every entry, which would also fail on null. I make the conversion null-aware with ?.ToSecureString and use value?.Dispose. Then a kept user without a password loads, and GetPassword should return "True\tnull". I'd rather tolerate the null than reject the whole file, because one bad entry shouldn't take the server down.

For CreateUser, the branch that creates the user only runs when a resource name is present. Nothing else happens otherwise, so the caller gets no error. I add an else that throws ArgumentNullException on resourceName, which the processor should turn into a "False\t" reply. The tests check three things. First, a bare CreateUser answers False. Second, a processor built over a store that was edited to hold the null answers "True\tnull", and the original file is restored in a finally block. Third, in the NamedPipeServer test, the read now takes the cancellation token, so Dispose returns within the wait even while a client is still connected.